When the object selection dialog requires a particular class, a greyed entry (a folder, or an object of another class) can still be picked and confirmed with OK. OK should ignore such a choice and leave the dialog open, so callers only receive objects of the required class.

Today, when m_genericClassId is set, the tree builder greys folders and objects whose GenericClassId differs, but it still lets them be selected. OKAsync then runs the base OKAsync, sets DialogResult to OK and hands back whatever Selected holds. The grey colour is only a visual hint, so a caller asking for one class can get a folder or a wrong-class object. Blocking selection in the tree would be awkward, because folders must stay clickable to expand and browse. So I'll guard at OK: if a class is required and Selected is a folder or has a different class id, return Task.CompletedTask before calling base or setting DialogResult, and the dialog stays open.

A null selection keeps the current path, since the guard needs a non-null object. With no class required, behaviour is unchanged. The comment in the tree builder should say that OK does not take greyed nodes. A test should press OK on a greyed folder and on a wrong-class object and check that the dialog remains open. It should also check that a matching object still closes the dialog with OK.